In the answer-detail view, question and answer images load in the background. Two problems follow. If the user moves to another question before a download finishes, the late image shows up on the wrong question. The displayed bitmap also stays tied to its download stream. Images should match the current question and not depend on that stream.

Today both background callbacks marshal to the UI thread with Invoke. There they assign new Bitmap(ms) straight to QuestionPic.Image or picBox_AnswerDetail.Image whenever ms is non-null. A Bitmap built from a stream needs that stream to stay open for the bitmap's whole life, so disposing or reusing ms can break the displayed image later. Nothing checks whether the result still belongs to the question on screen. If the user navigates while a fetch is in flight, the stale image overwrites the current one.

Inside each Invoke, I'll require reportQid to equal ansQue.indexQuestion before assigning. That comparison runs on the UI thread, so it sees the current index without a race. I'll also decode into a temporary Bitmap inside a using block and assign a copy. The copy owns its pixel data, the temporary is disposed, and the displayed image no longer depends on ms. I'm not disposing the previously assigned Image here, so that leak remains as it is.

Tests should cover three cases. A stale fetch must leave the current picture untouched. A matching fetch must show its image. A null stream must still leave the previous image in place.